The 3D battle direction class no longer builds. The camera manager, the app, the Arthur panel set, the touch screen, the enemy set and the battle parameter manager now expose their state under different names, and the battle "normal" check is now a battle mode, not a separate progress kind. The class also needs to know whether either user's model is currently acting or charging. Please bring the direction up to date so it compiles and behaves as before: skip/end restores the time scale, panels refresh, the win screen closes touch input, enemy positions reach the script, and the turn counter shows only in normal battles.

The direction still reads members that other classes have renamed. It fetches the camera object and camera through `m_cameraObj` and `m_camera` on `BattleCameraManage`. When a direction is destroyed early, it resets `Time.timeScale` from `App.instance.m_directTimeScale`. It walks `ArthurPanelSet.instance.m_arthurPanelBase` to refresh HP and buffs. When the win direction starts, it clears `callbackInputEnd` and checks `isDisplay` on the touch screen. It indexes `EnemySet.instance.m_enemy` to hand each enemy's target position to the script. It decides whether to play the turn-count direction from `battle_prog_kind == BattleParamMgr.BATTLE_PROG_KIND.NORMAL`. None of these fit the current APIs.

The fix is to point each use at the current accessor: `cameraObject` and `cameraScript`, `App.instance.timescale`, `arthurpanels`, `Callback` and `IsTouchScreen`, `enemyList`, and `battle_mode` compared against `BATTLE5_MODE.NORMAL`. `BattleParamMgr` now has a read-only `battle_mode` property backed by `m_battle_mode`, and the enemy class already iterates `EnemySet.Instance.enemyList`, so both names exist.

I could add shims on the other classes that bring back the old names. I'd rather not. That would leave two names for one piece of state, and the other classes are moving towards the new names. It is simpler to update the one caller.

The loop over enemies keeps its shape. It runs up to `Const.ENEMY_BATTLE_MAX` and breaks early once the index reaches the list's `Count`. Only the collection name changes, so a short enemy list still stops early.

The turn-count check is the one place where meaning could shift. The old check compared a progress kind, and the new one compares the battle mode. I'm assuming a normal progress kind and the normal battle mode describe the same battles. Modes such as PvP, which the manager treats as arena, should still get no turn-count direction. I'll probably want to confirm that no mode other than NORMAL used to show the counter.

The class also needs to track whether user 1 or user 2 is acting or charging. I'm adding four private booleans for that, plus a derived `m_is_action` that is true while either user acts. Making it derived keeps it consistent without a separate setter. The code that sets these flags when a model starts or finishes an action or charge still needs a look. Until something writes to them they stay false, so `m_is_action` reads false. They must not be confused with the existing `isAction()` call, which still governs the forced exit through `BattleActionMgr`.

Both the skip path and the end path repeat the same block: destroy the directions, reset the time scale, force-exit any action, then refresh the panels. I'll update both copies the same way.

A test should first confirm the class compiles. Beyond that, it should pin down these behaviours:
- Skipping or ending mid-direction sets `Time.timeScale` back to `App.instance.timescale`.
- Every panel in `arthurpanels` gets `updateHP` and `updateBuffData`.
- The win direction clears the touch screen's `Callback` and closes the screen only when `IsTouchScreen` is true.
- One target-position value is set per enemy, up to the smaller of the list size and `Const.ENEMY_BATTLE_MAX`.
- The turn-count script loads in a NORMAL battle and not in other modes.